The battle data processor is hard to read because its locals have names that say nothing: `dat`, `ed`, `a`, `t`, `tdef`, `calData`, the misspelled `exectTime`, `tmp`/`ttmp`/`tmpttmp`, `val`, `tt`, `a`/`b`, `d`, `spar`, `data1`. Anyone checking the DEF-change tracking, the critical and expected damage totals, or the HP history has to work out what each one holds before they can judge the logic. I want these locals renamed so the code explains itself. Behaviour must not change: the same logs, data points and damage totals, and any comments should refer to the new names.

The processor does several separate jobs. At the finish frame it builds a type-6 log for each unit and passes it to `OnReceiveLog`. It records boss physical and magic DEF points. It builds buff entries whose end frame is looked up in `Frames`. It adds damage to per-source lists and to the last skill execution, and keeps dealt, critical and expected totals. It also appends HP values to `AllUnitHPDic`. The logic is fine. The trouble is that the names hide it. A local function called `ed` with parameters `a` and `t` tells a reader nothing. Only its body shows that it appends a point to a DEF list when the value for `partsIndex` differs from that part's last point, or when `forceAdd` is set.

So I'll rename the locals and leave every expression alone. The finish log becomes `finishLog`. `ed` becomes `AddPoint(points, physical)`, with `def` and `lastPoint` inside, and the lambda parameter becomes `p`, since `a1` only existed to avoid a clash with `a`. `exectTime` becomes `execTime`. In the damage path, `val` becomes `damages`, `tt` becomes `lastSkill`, and `a`/`b` become `baseDamage` and `criticalBonus`. In `OnReceiveLog`, `d` becomes `log`. In the HP handler, `spar` and `data1` become `hpChange` and `hpChanges`. I considered going further and lifting `AddPoint` into a private method, or collapsing the repeated initializers. Both would change structure, and this work should not change structure. Renaming alone keeps the review trivial.

The `Frames.TryGetValue` calls need care. There are three of them, with out variables `tmp`, `ttmp` and `tmpttmp`. The distinct names suggest they sit in one scope, where the same name would collide. I plan to declare `out int frames` once and reuse `out frames` in the other two. That is correct because `TryGetValue` always assigns the out value before the ternary reads it. The compiler will tell me if the scopes are actually separate, and then each call gets its own declaration. Lambda parameters also need a check. The `a => a.ActionID == actionId` lambda keeps `a`, and renaming the damage local `a` to `baseDamage` clears up the visual overlap without affecting it. The explanatory comments that name `a` must be reworded too, or they will point at nothing.

In this file the non-short-circuit `|` in the null/`forceAdd` test stays as it is. Both operands are bool, and changing it is not part of a rename. The worked examples in the comments still hold: 2000 dealt at rate 2.0 gives a base of 1000 and 1000 critical. A crit rate of 0.3 gives an expected value of 1300. A 90 s battle with 75.5 s left gives 870 frames.

The related files get the same treatment. In the parser, `value4`/`value5` become `duration`/`currentValue`, and the comment about where `Part` comes from is updated. In the action exec data, `d` becomes `matching`. Other call sites probably need nothing, because these are all locals, but I'll rebuild the whole project to confirm.

Since behaviour must not move, a test should pin down outputs rather than names. A critical hit of 2000 at rate 2.0 with crit rate 0.3 should still add 1000 to `TotalCriticalDamage` and 1300 to `TotalExpectedDamage`. Repeated DEF calls with an unchanged value should add no point unless `forceAdd` is set. A changed value should add exactly one point to the relevant list. A finish-frame log with an empty description should not set `ScrollToBottom`. HP updates should append to an existing unit's list or create a new one.